The forms that pick how many images to show do not agree on the names of the display-count values. The simple operation form, the operation form and the adjustment form each spell them differently, and those spellings no longer match the shared enumeration. The simple operation form also sends its measure, stop, start and clear-data calls to a main-form reference that needs checking. Every form should refer to the layout values and the main form's measurement routines under one consistent set of names, so the project builds and behaves as before.

Right now the simple operation form reads ImageLayout and maps DispOne to a count of 0, DispTwo to 1 and anything else to 3. Its ChangeNumOfDispImages sets the combo box text from MenuOneImage, MenuTwoImages or MenuFourImages and stores DispOne, DispTwo or DispFour. Any other value, thumbnail included, falls to four images. The layout setup maps WndVisible 1 to one image with DispImageMode(0), 2 to two images with DispImageMode(1), 4 or 5 to four images with DispImageMode(3), and anything else to one image with DispImageMode(1). The menu handler wraps each dialog in MainForm.MeasureStop, HideBackground, ShowDialog, Dispose, HideBackground and MainForm.MeasureStart. SC_MEASURE and the repeat-measure path call MainForm.Measure(0).

The problem is naming drift. This form says DispOne. The operation form says Only1 and Latter2 in one place and DISP_ONE in another. The adjustment form says ONE_IMAGE. These spellings cannot all match one DISP_NUM, so the shared enumeration has probably been settled on one set of names and every caller has to follow it. I will use OneImage, TwoImages, FourImages and Thumbnail, because they read like the text keys MenuOneImage, MenuTwoImages and MenuFourImages that sit right next to them. I will also send the measurement calls to FZ_MainForm. I still need to confirm that FZ_MainForm exposes Measure, MeasureStop, MeasureStart and ClearMeasureData and can be reached from this form without an instance.

Another option is to add alias members to the enumeration so that each old spelling keeps compiling. I reject that. It leaves several names for one value, which is exactly the confusion I am trying to remove, and the adjustment and operation forms are being moved to the same names anyway. Renaming at the call sites keeps every Select Case readable, and the compiler catches any reference I miss.

This must be a pure rename with no change in behaviour. In ChangeNumOfDispImages the Case Else branch must still store the four-image value, so a thumbnail request still becomes four images in this form. The operation form, by contrast, keeps its own Thumbnail branch. The fallback for an unexpected WndVisible must stay one image with DispImageMode(1), not DispImageMode(0). I also want to check that the underlying numeric values of DISP_NUM are unchanged, because ImageLayout may be saved or compared as an integer elsewhere, and a reordering would silently change layouts.

Several other things move with this. The operation form's Measure(MeasureWait.Wait) becomes WaitMeasureProc. The ErrorKind members EK_LOGFILE and EK_PLCLINK become ImageLoggingError and PlcLinkError. ImageLogInfoKind.ImageCount becomes ImageLogCount in the adjustment form. The lstUnitList.Mode flags change from WireCut, Roof and WireCutEx to ShowName, ShowSubText and ShowIcon. That last one is more than a rename, so its effect on how the unit list is drawn needs a look. I should also search the project for any remaining MainForm. calls or old DISP_NUM spellings in files I have not touched yet.

The first check is that the whole solution compiles. Beyond that, a test should pin down several things. WndVisible values 1, 2, 4, 5 and one outside those cases must each select the expected layout and display mode. ChangeNumOfDispImages given the thumbnail value must leave ImageLayout at four images with the four-image combo text. Each menu command must still stop measurement before its dialog and restart it afterwards, and the clear-data command must still refresh the text and judge windows only when the user confirms with OK.